Three validation bugs in the contract (hợp đồng) checks. First, contract codes from one table are still counted when the duplicate check runs on the next table, so valid sheets are reported as duplicates. Second, the "first row must be a contract" check only looks at the first group, so later groups slip through. Third, the date-overlap error points at a row one above the real one. All three should report correctly.

In the duplicate-contract loop, strListMaHD is declared once before iterating over sheet.Tables and nothing resets it between tables. Codes from earlier tables therefore stay in the list and can flag a repeat on a later table. The fix is to clear the list at the top of each table iteration. I keep the single allocation and clear it rather than moving the declaration inside the loop. That keeps the change minimal and still scopes the check to one table. A test should put the same code in two different tables and expect no error, and put a code twice in one table and still expect the error.

In CheckChonHopDongDauTien, both branches end with a break. The failure branch breaks after reporting, and the success path breaks after RemoveValidate, so only the first group is ever checked. Dropping the trailing break lets every group be checked. The existing failure break still stops at the first offending group. The doc comment needs to be updated to match, and a test should cover a valid first group followed by an invalid second one.

For the overlap check, hangVatNam records row + j + vungTang + 1, which appears to land one row too high. It should be + 2. I should confirm this against the row offset used elsewhere in that method before committing to it.